Opening an order can crash the order page. On some platforms the page's Loaded event fires before Appearing, and the pre-bill ("Выдан пречек") warning check then runs before the page view model exists. The warning should still appear once for pre-billed orders without crashing, whichever event comes first.

ContentPage_Loaded reads pvm.Table.OrdStatus and shows the alert when it equals OrderStatus.Precheque. It assumes the Appearing handler has already built pvm. When Loaded runs first, pvm is null and the dereference throws inside an async void handler. I won't move the check into Appearing, because that runs on every return to the page and the warning is meant to show once on load. Reordering the handlers isn't possible either, since the platform decides the order. Instead I'll use pvm?.Table when pvm exists and otherwise fall back to Settings.allInfo.tmpTable, the temp field pvm is built from, so both paths see the same table. That still assumes tmpTable is set before navigation, which I should confirm.

MainPageRestaurant's isEntrance flag relies on the same ordering. Loaded clears it, so if Appearing runs second it skips nothing. I'll have the first Appearing clear the flag itself and drop the assignment from Loaded. Tests should cover both event orders on both pages.